Broadcasting on the same port an instance listens on does not work. The single-argument Broadcast, which uses the port passed to Open, sends nothing once Open has succeeded. Peers sharing one port therefore cannot talk to each other. Also, DataReceived handlers always get an empty IP string, so they cannot tell who sent a message. Both sends and sender addresses should work.

Right now the send path wraps everything in a check that portNumber differs from xiPortNumber. It does this because it creates the send client with new UdpClient(xiPortNumber), which binds locally to the target port, and that bind would clash with the listener already on portNumber. The result is that the convenience overload, which passes portNumber, silently does nothing after Open. A broadcast sender has no need to own the destination port locally, though. The destination is already carried by the IPEndPoint built from the UDPBroadcastAddress setting, or 255.255.255.255 when the setting is missing. So I will create the client with the parameterless constructor and let the system pick a local port. Then I can drop the condition completely. I prefer this to marking the socket reusable so that it could share the bind, because that still binds for no reason. I will keep the fresh-client-per-send pattern and the close in finally as they are.

On the receive side, DataReceived currently gets "". I will pass ipLocal.Address.ToString() instead. ipLocal is probably the endpoint that Receive fills in, so it holds the sender's address, but I need to confirm how it is declared and used. One edge case: an instance that broadcasts on its own listening port will now probably receive its own messages. Handlers may need to filter on the reported address, and callers are worth reviewing for that. A test should check that Broadcast(string) after Open actually delivers data to a listener on that port, and that the handler receives a non-empty sender IP.